The reward recipe setup is being cut back: the reward kinds are no longer defined, and the level's recipe cache is no longer filled from its child objects. The audio/level-load test still builds a "Chest" spawner with a point reward and reads it back from the cache, so it no longer matches the code. It should still confirm that loading the hub creates the cache.

The hub test in IJK_REWARDS_EFFECTS_AUDIO adds a LEVEL_REWARD_RECIPE_LOOKUPS to the level content. It also adds a REWARD_SPAWNER child called "Chest" and sets its RewardType to REWARD_TYPE.Point. After LoadScene("Scene_Hub"), it asserts that LookupsCache["Chest"].RewardType is Point. REWARD_TYPE now has no members, so that line no longer compiles. Initialize also only creates an empty dictionary now and does not walk GetComponentsInChildren<REWARD_SPAWNER>, so a "Chest" key would not be there anyway.

I will drop the spawner setup entirely rather than keep it. With no reward kind to set, it proves nothing. I also won't assert that the cache is empty, because that would tie the test to a stripped-down state that will probably change again. What the test can still honestly pin down is the part that holds: the cache is non-null after the level loads, which shows Initialize ran. The bank checks before and after the scene switch, the loaded flag and the empty Engine.Exceptions check stay the same.